The game-over text methods in the room controllers are spelled "ChangeGameOverComandText1/2", and a parameter in UserData is spelled "defalutValue". These typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behavior.

Room1Controller has a private ChangeGameOverComandText1. It runs when the selected item is not 9: it turns on the CommandCollider and sets the game-over text. It also has a public ChangeGameOverComandText2. Room3Controller has the same pair, and there the first method runs when the selected item is not 4. I want both to read "Command". The private methods only need their own call site in the same class updated. The public ones are called through roomController in BearAnimationController and MutansAnimationController, so those calls must be renamed at the same time or the build breaks.

I also need to search the project for anything that calls these methods by string, such as Invoke, SendMessage, or Unity animation events. Those would fail quietly at runtime instead of at compile time. Renaming defalutValue in UserData.GetBool is local to that method. No behavior should change, so the only checks are a clean build and the game-over flow still working in both rooms.